The beam detailing extension class no longer builds. Other parts of the project now use new names for the design-data accessors, the layout setting that picks the design mode, the helpers that resolve bar and hook items, and several namespaces. This file still uses the old ones. It also declares a tolerance constant and two lookup fields that the class should not declare here. I want the file to agree with the rest of the class and the data model, with no change in behaviour. Each bar category must still land in the same collection it does today.

This partial of RebarBeamExtension does two jobs. First it walks the bars and then the stirrups. For each one it resolves a bar item from the size and steel, resolves the start and end hook items, and calls FindOrAddRecord to share a record index. Then it sends each reinforcement category through the builder: stirrups, links, bottom, top, side and support layers, loose bars, and inner and outer contours. After the builder has processed an item, it appends the item to a typed collection on beamData.LoadCases. For stirrups, BuildStirrup gets a final flag that is true in every design mode except DesignMode.Default2. The code reads that mode from GetBeamData().Settings.Mode.

The other parts of this class already use the new vocabulary. The sibling partial declares RebarBeamExtension against ExtensionCommands.IRebarExtension. It reads the mode through GetBeamData().Concrete.LayoutKind, and it appends the first bar group to LoadCases.GetRecords(). This file still calls GetStirrups, GetLinks, GetBottomLayers and the rest, and it uses the old helper names GetBarItem and GetHookItem. It cannot compile next to them. It also declares AngleTolerance, BarLookup and BarCollection. Before I drop these I need to check whether another part of the partial class already declares them, or whether anything in this file still reads them.

I will keep the logic exactly as it is and only rebind names. The bar-item lookup becomes GetRebarShapeByDir and the hook lookup becomes SetStayPadType. Those names read oddly for what they do here, but they are the names the helpers now carry, and the arguments and the out material parameter stay the same. I could instead add small wrapper methods under the old names, and that would shrink this edit. But it would leave two vocabularies in one class, and the sibling partial has already moved over. I also need the namespace imports for BarItems, HookModels, RebarHooks, RebarFamilies, DesignModes and the other modules, plus PlacementModels, so that types like BarHookData and RebarPlacement still resolve.

The risky part is the mapping of the collections, because the new names are generic. Stirrups go to GetRecords and links go to GetExtraRecords. Bottom layers go to GetGroups and top layers to GetSecondaryGroups. Side layers go to GetRows and support layers to GetColumns. Loose bars go to GetSingles. Contours go to GetGrids and outer contours to GetExtraGrids. If I swap any pair, the project still builds but the data is wrong downstream. So I will check each pairing against how the consumers of LoadCases read those lists. Stirrups going to GetRecords matches the sibling partial, which sends its flagged first group there.

The mode check must keep its exact sense. The flag is the negation of LayoutKind == DesignMode.Default2, the same as the sibling's != test. The processing order in the record-assignment method stays as it is, bars first and then stirrups, so record indices on an empty Records array come out the same. The fields I remove need one more look. If nothing else declares them, any later user would fail to compile instead of misbehaving silently. I also still need to check the other callers that may use the old accessor names.

For tests, a clean build is the first check. Beyond that, I would run a beam with every category filled in. Each LoadCases collection should get the expected count, in order, with the names the builder assigned. I would run the stirrup path once in Default2 and once in some other mode, to pin down that the build flag flips only for Default2. I would also check that bars and stirrups sharing a size, steel and hooks still get the same record index.